The profile plot misbehaves in several related ways. Dragging the reduced-area curve below zero writes negative areas into the model. A double-click on a k-factor point converts it but leaves a drag armed, so the point keeps following the mouse. Inactive discharge annotations on the k-factor view sit at unconverted heights while every other branch converts them. An empty area piece can crash the area annotation. The plot does not always redraw after it is set up. Toggling mouse handling on Windows ignores the k-factor view's own rules. All of these should behave consistently.

Several defects in this plot class are small and unrelated, so I'll deal with each one locally. I'll start with the mouse-up path in AreaRedMode. At the moment it sets _profile.Loading and then calls AreaRedToMouseValue for every point in _mouselineseries, whatever the dragged values are. If the user pulls part of the curve past zero, each point is committed, including the negative ones. I want it to be all or nothing. First I scan the points, convert each X back with ProfilePlotHelper.ConvertBackArea and keep the minimum. Only when that minimum is at least zero do I run the commit loop. I'm choosing this over clamping individual points because clamping would quietly reshape the curve the user drew. The sibling plot class has the same loop and needs the same guard. What happens to the mouse series when the commit is skipped is decided by code after this block, and that still needs a look.

The double-click branch has a related problem. When ClickCount is 2 it calls KFactorToModelValue with _indexofpointtomove outside area-red mode, but leaves the index set. Later move and up events then treat it as an active drag. I'll reset the index to -1 and mark the event handled so nothing further down reacts to it. The other plot class has an identical branch and gets the same two lines.

The k-factor discharge annotations are inconsistent. In the branch for items that are not the selected item, or that differ from the calculation item's ZPos, areaitem is read straight from area.ZPos. A comment there admits that the other branches use ConvertHeight. I'll convert through ProfilePlotHelper.ConvertHeight and pass that converted value to AddKFactorDischargeAnnotation in place of the raw ZPos. The interpolation for inactive areas, LinearInterpolationYLineSeries on _kfactorlineseries, also receives the converted height, which matches the coordinate space of that series. With a unit setting where conversion is the identity nothing visible changes. Otherwise these annotations currently sit at the wrong height.

The area annotation builders close each piece by appending a copy of tempannotationpoints[0]. When the filtering loop adds no points, that index throws. All three builders get the same guard: close the piece only when the list is non-empty. I'm leaving the existing behaviour where several pieces draw an edge back to the very first point alone, because that is a separate question from the crash.

Two smaller items remain. The setup routine that ends with UpdateModel and UpdatePlot(false) never actually invalidates the plot, so the first render can be stale. I'll add InvalidatePlot after them. In the MouseIsEnabled setter on Windows, the k-factor line series is switched with a plain MouseEventsActive call. That ignores whatever other conditions govern k-factor interaction, area-red mode probably among them. I'll route it through UpdateKFactorMouseEvents instead. I need to confirm that this helper honours _mouseisenabled and the same rules the rest of the class applies. The discharge annotation loop keeps combining _mouseisenabled with each entry's flag.

For tests, I'd pin down these cases. A drag in area-red mode that leaves any point with a back-converted area below zero writes nothing to the model, while one that ends at exactly zero commits. After a double-click, _indexofpointtomove is -1 and a following move does not shift a point. Non-selected discharge annotations on the k-factor view land at the converted height under a non-identity unit. Building the area annotation with an empty piece does not throw.